A drawing routine in OTSIncAReportGraph.Class creates a new SolidBrush on every paint call, once for the "绘线" case and once per colour strip, and never disposes it. These brushes leak GDI handles when the graph redraws repeatedly. Painting should release each brush after use without looking any different.

The paint method works in two ways. When m_showmode is "绘线", it fills m_rect with one solid brush in m_color and returns. In every other mode, it walks m_list_colors and fills one strip of width m_penwidthandheight per colour, offset from m_rect.X. In both paths the brush is built inline and passed to FillRectangle. Nothing disposes it, so each repaint leaves GDI objects for the finalizer. With many particles or frequent repaints, that can pile up.

I plan to wrap each brush in a using block that sits right around its FillRectangle call. In the loop, one brush is disposed per iteration. The early return in the "绘线" branch still runs after disposal. I considered caching brushes in a field, but the colours can vary per item and per index, so scoped disposal is the simplest choice and changes no behaviour. No test can really see the difference. The only check is that the drawn output stays the same.